The native handle wrappers in BriteMex release their objects by casting to App.Core.IUnknown, not to the eom IUnknown type that EomReleaseInvoker is meant to take. The release calls should use the eom interface type. The handle classes should also be open to being split across more than one source file.

Today RenderCallbackHandle and the FreeImage handle in this file both release their pointers by casting them to App.Core.IUnknown* and passing them to EomReleaseInvoker.InvokeRelease. Each one then clears mRef so that a second call does nothing. The other handle classes (camera, render style, background params, camera animation node) follow the same pattern. The release path is meant to go through eom.IUnknown, so I am changing the cast to eom.IUnknown* in each of them. I keep the null check and the nulling of mRef as they are, so the double-release guard stays the same.

I am also marking RenderCallbackHandle as partial, like the other handles. That lets their construction and release code sit in other files, the way the new Layout partials do. Partial on its own changes nothing at runtime.

I have not checked whether EomReleaseInvoker's signature already takes eom.IUnknown*, and I need to. Some callers still cast to App.Core.IUnknown*, for example WallElement.Id passing to Module1.akku. I will leave those alone unless that signature changes too. A test should confirm that disposing a handle twice releases the native object only once.